Several forms fail to build, or risk resolving to the wrong type, whenever a table or class shares its name with a form in the forms namespace. In the business trip request creation form, the bare names SDSModifyRequest, SDSBusinessTripRequest and MPWorkerTransHeader need to always mean the application-level table or class, never a same-named form. I want these references to resolve to the application types every time, so the form compiles and keeps working as other forms are added to the project. The same applies to the sibling forms that touch these tables.

The form class lives in the Dynamics.AX.Application.Forms namespace. It refers to application types by their short names. The ReasonCode lookup calls SDSModifyRequest.lookup_ReasonCodeBusinessTrip. The businessTripRequest field and its _SDSBusinessTripRequest backing field are declared as SDSBusinessTripRequest. In init, the code builds a new SDSBusinessTripRequest with a null cursor when the caller record is missing or is a plain Common, and otherwise casts GetMapTable to it. It then reads MPWorkerTransHeader.findRecId and throws if the header's Paid flag is not No. C# looks in the enclosing Forms namespace before it looks in Dynamics.AX.Application. So if a form is named SDSModifyRequest, SDSBusinessTripRequest or MPWorkerTransHeader, which seems likely given the naming, the short name binds to that form class. The result is compile errors, such as a missing static method or a bad cast, or the wrong binding.

I will fully qualify each of these references with global::Dynamics.AX.Application. A using alias is one option, and reordering namespaces is another. Both are less explicit. The global:: prefix also protects against a nested Dynamics namespace that could appear later. It matches what I am doing in the sibling forms. There, MPWorkerTransHeader, MPWorkerGroupTransaction, MPPayCycles, MPTransactionsSetup and MPAttendanceSummary get the same treatment in field types, dataset id comparisons, recordAs calls, casts and newFieldExpr field ids. The SDSModifyRequest class also qualifies its own MPWorkerTransHeader and MPPayCycles lookups. I leave the other short names, such as MPPayCycleWorkers, alone unless they also collide. Whether any other short names collide still needs a look across the project.

The behaviour must not change. The null-or-plain-Common caller path still produces a null-cursor record. The typed path still casts GetMapTable. The Paid check and its error message stay as they are. Only name binding is affected. The one edge is the cast: with the qualified type it must target the table buffer, so a caller passing an unrelated record type still fails in the same way as before.

The first check is a clean build of the forms namespace. After that, a test should open the form with an SDSBusinessTripRequest caller record and with no caller record, and both should initialise. It should confirm that submitting against a paid MPWorkerTransHeader still raises the "Cant submit request" error. It should also exercise the ReasonCode lookup, so the static call is reached through the application class.